Students sometimes type their answers with full-width characters, for example full-width letters or digits from a Chinese input method. The grader then marks these answers wrong even when they are correct. Grading should treat full-width and half-width forms of the same character as equal. This should hold everywhere papers are judged, on the client and on the server, so that students are not penalised for their input mode.

Every judging loop over the Subject nodes reads the correct answer from the "Key" attribute through Func.ToDBC, but reads the student's answer from "Answer" raw. Only one side of the comparison is normalised. A student who types a full-width "Ｂ" or a full-width "１９４９" is compared against a key already folded to half-width, and the answer fails. This happens in the three loops in this file and in the two loops in the other judger that reads studentResult.

The fix is to pass the student answer through the same Func.ToDBC call that the key already uses. Then both operands reach the comparison in the same form, and the type-specific logic that follows (ordering for multi-choice, splitting blanks on "|", character matching for input) stays as it is. I could instead normalise inside each comparison branch, but that spreads the change across every question type and risks missing one. Normalising at the read point covers all of them at once.

I'm applying it in both judgers so client and server scores agree. A test should give full-width answers and check they score the same as half-width ones. It should also check the per-type totals, including partial blanks and partial input.